When FlexCel reads OpenType layout tables from embedded fonts for PDF output, two things go wrong. The last mark-anchor record in a lookup is silently left unread. Feature-to-lookup indices are read from the wrong offset. Glyph positioning and substitution should follow the font's tables exactly.

In the mark-anchor loop, I size the markAnchor array from the count read at markAnchorCount, then loop with k < (markAnchors - 1). That skips the last entry, so its DefaultValues and SEMICOLON fields keep their default zero values instead of the values read at markAnchorCount + 2 + k*4. This is an off-by-one error. The bound should just be k < markAnchors, so every allocated record gets filled. This also handles a count of zero cleanly: the loop never runs.

In the feature loop, each lookup index is read at UserValidator + 4 + i*2. Those indices belong to the feature table at baseOffset, and the array starts after a 2-byte field. So each index should come from baseOffset + 2 + i*2. UserValidator is probably a different table's offset and has no place here, which means every mapping passed to lookupMapping.BeforeInstall is probably garbage now. Tests should check that the last anchor of a multi-anchor lookup is populated, and that the feature's lookup indices match a known font.